Typing a text shortcut's tag at the end of a longer word, such as "crowd" followed by two spaces when "wd" is a tag, wrongly expands it. Shortcuts should expand only when the tag stands as a word on its own, so normal typing isn't mangled.

Right now the TextChanged handler loops over the shortcuts and calls string.Replace for the tag followed by two spaces, then for the tag followed by ". ". Replace matches anywhere in the text. So any word that merely ends in a tag gets its tail replaced by the shortcut text. The comments already promise that a tag inside a longer word is left alone, but the code does not keep that promise.

I'll switch to Regex.Replace with a negative lookbehind for a word character, so the tag must start the text or follow a non-word character such as a space or punctuation. The tag goes through Regex.Escape, and "" + Tag probably guards against a null tag. I pass the replacement as a lambda so that "$" in a shortcut's text is inserted literally and not read as a group reference. The "\." needs explicit escaping. The same loop appears in several other report pages' handlers, and all of them need the identical change. Tests should check that "crowd  " stays unchanged, that a tag at the start or after a space expands, that a tag containing regex metacharacters expands, and that a "$1" in the text comes through literally.